The save-data type tags are hard to follow. The same tag is referred to under several unrelated names (faction_header, base_faction_start, loading_data_address), one name is misspelled (faciton_controller_rev2), and others do not say what they tag (grid_data_second_draft for sector data, faction_controller_data for derelict-specific data). Readers and writers of the format should use one clear, consistent name per tag, and existing save files must keep loading exactly as before.

This file reads monsters in five places with the same loop: for each of mL entries it reads a uint tag, casts it to BinarySaveDataType, and builds a Monster from the reader with version 1 only when the tag is monster_first_draft. The comment says any other tag leaves the reader misaligned. Monster is the only consumer of that tag here. The enum itself is getting a naming pass. Monster data becomes monsterdata_first_draft. The faction writers move to factiondata_first_draft, derelict_faction_specific and pirate_faction_specific, and grid_data_second_draft becomes sector_data_second_draft. So all five comparisons here have to follow, or the project stops compiling. I'm renaming instead of adding aliases because duplicate names for one value are exactly what made the faction writers confusing.

The risk is the on-disk format. faction_header, loading_data_address and base_faction_start are all collapsing into factiondata_first_draft. That is only harmless if they already shared one numeric value. I still need to check the enum definition to confirm that every renamed member keeps its old number. I also need to confirm that the readers for the derelict and pirate factions, which pick readData1 or readData2 from the last tag, still compare against the matching values. Other files that reference the old names will need the same update. A test should load a save written before the change, with monsters in a sector plus derelict and pirate faction data, and check that the monster counts and faction state come back intact. A save/load round trip should also produce the same bytes as before.